The members screens for a group and for a school's teachers borrow a generic menu, grid_search, and reuse its items action_create_organization as the "add" button and action_reloading as the search box. Those names no longer describe what the items do, so the menu handling is hard to read and easy to break. Each of these screens should use a menu built for members, with add and search items named for their purpose. The unused generic menu and its ids should go away.

Right now both activities inflate Resource.Menu.grid_search. The group activity looks up action_reloading to hide it and treats action_create_organization as "add members". The school activity, on its teachers tab, retitles action_create_organization to add_teacher, wires action_reloading up as its SearchView, and handles action_create_organization in OnOptionsItemSelected. So the item called "reloading" is really the search field, and "create organization" is really "add". The only cause is reuse of a menu whose ids were named for some other screen.

I am replacing that with a dedicated members menu that has items MembersAdd and MembersSearch, and switching both activities to it. The other route would be to rename the items inside grid_search. But grid_search is apparently not used anywhere else, so a menu named for this purpose reads better. Once the activities stop using it I can delete grid_search outright, and with it the action_create_organization and action_reloading ids. That means the generated resource class has to be regenerated. Deleting the two Id constants and the grid_search Menu constant moves the numeric values that follow them down, for example action_done, the menu* ids, empty_view, nextStep, group_info_menu, menu_friend_requests and toolbar_done. Nothing should hard-code those numbers, but I still need to search for any code that still refers to the deleted ids or to grid_search.

To test this, I would check that the group screen inflates members with the search item hidden and the add item opening CreateGroup with AddOnly set. On the school teachers tab, add should show the add_teacher title and open AddInstructors, and search should still attach its SearchView.